When I add a new category from the product form, the category dropdown sometimes ends up on a different category instead of the one I just created. This happens when the category list sorts another category after the new one. The new category should always be the one selected, so items are not filed in the wrong place by mistake.

Right now OpenAddCategoryDialog passes a fresh CreateCategory to CategoryDialog. When the dialog returns a result that is not canceled and has data, the method reloads the categories and sets _model.CategoryId to the last item in _categories. That only works if the list puts new entries at the end. The list is probably sorted in some other way, maybe by name, so a category such as "Snacks" that already exists and sorts after "Pulses" gets picked instead. The dialog fills in the object it is handed, so I can keep a reference to that CreateCategory and afterwards look the category up by its trimmed name, ignoring case.

I could use result.Data, but I am not sure what it holds, so I would want to check before trusting it to carry an Id. Matching by name assumes names are unique within a store, which probably holds because there is a FindByName lookup. The test should add a category before opening the dialog, pick one that the list places after the new one, and check that the select's value equals the Id of the new category. It should use a non-null lookup, so that a missing category makes the test fail rather than compare against null.